If a player opens the market and taps the advanced tab before the first offers have arrived, the lists can end up showing the wrong market's offers. Each list should always show its own market's offers, however early the tab is switched.

The market window has two lists, thingsList for the regular market and advThingsList for the advanced one, and the tab "n6" switches to the advanced view. The first offers of both markets probably arrive asynchronously after OpenWindow. My guess is that the handler filling the lists looks at which tab is showing rather than which market the offers came from, so when the advanced tab is already active, regular offers may land in the advanced list or overwrite it. The one change here is a regression test that pins this down; if it exposes a fault in the market view's handling, that still needs a look and may need its own fix.

The test reaches the city with castle level 5, opens MarketView, taps "n6" at once, and waits until both lists hold 6 items. Comparing counts alone is not enough, because a mixed-up list would still have 6 entries. So after a frame it checks each UIThingItem's marketId against Data.Inst.Markets and Data.Inst.AdvanceMarkets, both ordered by seq.